A D6 joint descriptor's twist limit can't be exposed as a JointLimitSoftPairDesc that works on the descriptor's own memory, so edits made through the wrapper don't land in the joint. Also, IsValid and SetToDefault should go through the same native entry points the other descriptor wrappers use, so everything stays consistent.

Right now JointLimitSoftPairDesc can be built only by copying, through the constructor that hands Original.data to the base. Nothing lets it sit on a pointer that lives inside another native struct. The D6 joint descriptor holds its twist limit inline, so a wrapper for it has to borrow that address without owning or freeing it. I'll add an internal constructor that takes an NxJointLimitSoftPairDesc* and passes null plus the pointer to the base. That matches the borrowing constructor JointDriveDesc is getting for the D6 drives, and SimpleTriangleMesh's as well. Copying into a fresh owned descriptor wouldn't work, because writes would never reach the joint.

IsValid and SetToDefault still call NativeMethods. I'll point them at the Module1 exports, the same way the sibling pair and body descriptors are being changed. The low and high proxies are still made from data, so they work with a borrowed pointer too. A test should create the limit from a D6 descriptor, change its twist limit through the wrapper, and then read the native field back. It should also check that letting the borrowed wrapper go does not free the joint's memory.